When a test's wait times out, its failure message often shows no useful cause. Callers build the message with "Host.Failed" appended before pumping starts, so it holds whatever the host had failed with at that moment, usually nothing. An exception raised during the wait is lost. Failures should name the host's last exception as it stands when the wait gives up.

Most calls to TestGame.Pump across the tests build their message eagerly, as in "the start stalled: " + Host.Failed or "the broadsides missed: " + Host.Failed. C# evaluates that concatenation once, at the call, before any frame runs. Host.Failed is usually null then, because the setup clears it after the main menu shows. So a timeout reports a bare "the broadsides missed: " and hides the exception that probably stalled the wait. The fix belongs in Pump itself. When the frame or time limit trips, the assert message can read Host.Failed right then and append it only if it is non-null. A wait that fails while Host.Failed is null still gets the plain text.

I could instead have passed a Func<string> for the message, but that would mean touching every caller's type for no gain. Most messages in these tests end with Host.Failed, so one rule in Pump covers them all. Each caller, including this file's Pump wrapper and the broadsides wait, should then pass only its plain text, or the separator would appear twice. Asserts that check Host.Failed directly, such as Assert.True(Host.Failed == null, Host.Failed), are not Pump messages and stay as they are. I should also update Pump's summary to say what the failure message holds.